In the wizard step's synchronizeWizardButtonsWithEditorStatus, the completeness flag that drives the Next/Finish buttons is called num. That name hides what the value means. It should be renamed to say that it records whether the platform step is complete, matching the sibling platform steps, so the button logic reads clearly. Behaviour must not change.

Right now the method sets an int named num to 0. It then fetches the PlatformProperties from the editor model. If the platform has a name and has federations, it sets num to 1 when the first federation's name is non-null. The button branch then tests num==0: with a following step, Finish is hidden and Next is used; otherwise Finish is enabled only when complete. The name num says nothing about this, and the comment has to explain it.

I'll rename num to complete throughout the method and update the comment that mentions it. The sibling wizard step that also checks e-institutions gets the same rename, and the reactive layer's loop variable obj becomes configProperty in the same spirit. I'm keeping it an int compared against 0 rather than turning it into a bool, so the edit stays a pure rename. The case where a platform has no federations still leaves the value at 0 and counts as incomplete. A test only needs to confirm the button states are unchanged for an empty platform, a platform with an unnamed federation, and a platform with a named federation.